The packing lookups in the ATTPSR wrapper misbehave for certain selections. When the packing material is left empty, the lookups still carry on instead of treating the selection as incomplete. Choosing MTL as the vendor yields no materials, because MTL has no packing entries of its own. The placeholder "STANDARD" dimension is registered under a different code from the one its packing data uses, so it does not line up. Validating a dimension can also fail when no size list exists for the material. These selections should resolve cleanly, or return the usual empty result.

The guard at the top of both the index lookup and GetPackDimensions is meant to bail out when any of the three selections is missing. It checks packingVendor twice and never checks packingMaterial. An empty material therefore gets past the guard, and the code goes on to use packingMaterial.Value further down, which is wrong. The fix is to make the third pair of checks test packingMaterial. That matches the parameter list, and a returned sentinel or null already tells the caller the selection is incomplete.

For the STANDARD placeholder, the dimension dictionary is keyed with 9999, but AddPackingData is called with 99999 for the same "STANDARD" entry. The dimension code stored with the packing data then has no matching entry in _AllPackDimensions. I want both to use 99999. I am keeping the AddPackingData call as it is, because its value is the one the rest of the packing data refers to. The CACodeNameP code also has to be 99999 so the stored code and the key agree. I should search for any other place that looks up 9999 as the standard size. That probably doesn't exist, but it needs a look.

In the materials lookup, the existing comment already says MTL has no entries of its own and reads its materials from Glitsch. The ContainsKey test on ml.List still uses the raw vendor value, though, so MTL fails the test before the remapping inside the branch ever runs. I will map MTLCode to GLITSCHCode only in that test. thePackingVendorIndex keeps the original value, and the existing body handles the substitution. Remapping the vendor earlier would change what the rest of the branch sees, and that is riskier.

In the dimension check, GetPackDimensions can return a non-null list while mvarMaterialSizes is a fresh NameList whose List is probably null on some paths. Then mvarMaterialSizes.List.ContainsKey throws. Adding a null check on List alongside the existing null check keeps the current fall-through behaviour when there are no sizes. I should confirm what NameList's constructor initialises.

Tests should cover several cases. An empty or null material should give the sentinel index and a null dimension list. Selecting MTL should return the Glitsch-derived materials. The STANDARD dimension should appear under 99999 and resolve against its packing data. Validating a dimension for a material with no size list should return quietly rather than throw.